The collection screen's power-up panel in our scene harness is built loose on the screen instead of inside the info panel's PowerUp tab. Its states therefore cannot be driven the way a player would see them. Nothing tests feeding a material unit to a unit, and nothing tests what happens when the server refuses to open a blueprint scroll that the client thinks is affordable. I want both flows covered from clicks to player data, so regressions in XP gain, material consumption and error handling are caught.

Today the power-up panel is created as a direct child of the collection screen. Its slots, its PowerUp, Evolve and OK buttons, and its material entries all sit flat on that one object, and the entry prefab is named "Material". The panel switches between a material picker, a result view and a preview comparison, but the harness builds no containers for those states. Probably parts that should be hidden stay visible, and clicks by name can't reach the tab content properly.

I'll move the construction into its own scene part. It nests the panel under the PowerUp tab's content and builds PowerUpMaterialPanel, PowerUpResultPanel and PreviewPowerUpPanel, with its comparison panel, as containers. After filling, it moves children into the right container by their "PowerUpResult" or "PreviewPowerUp" name prefix. I'll rename the entry prefab to "MaterialUnit" and have the panel listen for entity changes so the list refreshes after a power-up. Keeping the flat layout and just adding buttons would be easier, but it wouldn't check that the state toggling shows the right sub-panel.

The power-up test opens the collection, picks the Field Medic and switches to the PowerUp tab. It chooses Guardian, checks that the button cost reads "100", and powers up. It then expects "50.0%" in the result, no TANK_GUARDIAN owned, and a Medic Xp of 50. After OK it waits until exactly two MaterialUnit entries remain, which checks the refresh. The scroll test sets the server's MANA to 0 while the client still shows enough, then opens the blueprint. It expects the "could not be opened" message, still three entities and no used scroll.